The test helpers cannot drive a real conversion through the main window yet. There is no way to press Convert, wait for the progress window to reach its summary, read the summary lines, and optionally act on the window while it works, for example pressing Stop. Every UI test also runs on a fresh STA thread, and under Mono's WinForms a background worker's events are posted to the first UI thread rather than the current one. So conversion tests that depend on worker events would hang or misbehave. End-to-end conversion tests need both problems fixed.

Today Ui.Run starts a new STA thread for each body, joins it, and rethrows any captured exception wrapped as "UI thread failed". That suits tests that only build forms and poke at controls. The conversion tests are different. The main form's converter raises events from a worker, presumably a BackgroundWorker given the RunWorkerCompletedEventArgs in the tests. Mono's WinForms marshals those events back to the first UI thread it saw. Once a second test runs on a second thread, the events would land on a thread that has already exited. So I need one long-lived STA thread that every test shares.

I'll create it in a static constructor. It is a background thread, so it won't keep the test process alive. It drains a BlockingCollection of actions, and before the loop it installs a WindowsFormsSynchronizationContext, as Application.Run does, so worker callbacks have somewhere to come back to. Run then queues the body and waits on a ManualResetEventSlim that is set in a finally block. Exceptions are still captured and rethrown the same way. Pumping a single Application.Run loop for everything is the other option, but a plain work queue is simpler and keeps each test's body synchronous.

For the conversion itself, calling convertListToolStripMenuItem_Click probably blocks while the progress form runs modally or pumps messages. So I can't poll from outside the call. Instead I'll start a WinForms Timer at 100 ms before making the call. On each tick it reads the private formProgress. It does nothing while that form is hidden. When DisplayMode is Completed, or when a two-minute deadline has passed, it copies the texts of the "lines" ListView, stops itself, and calls HideAndClear. Otherwise it hands the form to an optional during callback, which lets the Stop test click btnStop. Afterwards the timer is disposed, and I assert that the deadline wasn't hit, so a stuck run fails with "the conversion did not end" instead of hanging.

The ConvertTests should pin down several things: the last line reads CommonData.ConversionCompleteSuccessful on success and SomeFilesWereNotProcessed when one file is broken; Stop produces a cancelled completion with no later output; and a trimmed item yields the expected duration. This needs the AlnoZa.DialogForms using for FormProgress and ProgressDisplayMode.